This form writes the same magic strings by hand in many places: the "<:>" separator in the saved tree file, the ".exe" extension, the "[Exeファイル]" and "[Iconファイル]" node markers, and the "EXC" message kind. The shared helper class already defines these values, and other code reads them from there. If either copy is edited alone, saved trees stop loading correctly, markers are no longer stripped or recognised, and message boxes change type. Every use in this form should come from one shared definition, with no change in behaviour or file format.

Right now this form hard-codes several values that other code depends on. The root line and each child line of the saved tree are joined with the literal "<:>". The exe check tests filename.ToLower().EndsWith(".exe"), and the NSIS OutFile line adds ".exe" to the setup name. The chosen exe and icon nodes get "[Exeファイル]" or "[Iconファイル]" added to their text. tsmDeleteFile_Click and the tree-restore loop find those nodes with Contains and EndsWith on the same literals. Every warning passes "EXC" to CC.ShowMsg.

The need is consistency, not a visible bug. These strings form a contract with code outside this form. CC.RemoveSTR strips the markers, probably by matching the same text. The loader that reads the saved tree splits on the separator. CC.ShowMsg probably switches on the kind string. CC already exposes SEP, EXT_EXE, STR_EXE, STR_ICO and EXC, so this form holds a second copy of each value. If someone edits one copy and misses the other, the failure is quiet: markers stay in tbxExe, saved trees fail to parse, or a warning shows as the wrong kind.

I will swap each literal for the CC member with the same meaning and change nothing else. I could add private constants to this form instead, but that still leaves two sources of truth next to the helper. Mixing the two styles in one file would also invite the same drift again. The Japanese message texts are not part of any contract, so I leave them as literals.

The edge cases come from how each value is used. The exe check lowercases the filename before calling EndsWith, so CC.EXT_EXE must be lowercase or every exe will be rejected. The same constant now goes into the NSIS OutFile line, so the generated script only stays the same if it is exactly ".exe". File lines put the ImageIndex digit and then child.Tag straight after the separator with no gap. The comment says CreateSubNode takes one character as the index and the rest as the path. That parsing only works if the reading side uses the same separator, and I still need to confirm it uses CC.SEP and not its own "<:>". The restore loop uses EndsWith on the markers while delete uses Contains, and I keep that difference as it is.

Nothing else in this file should need to change, since only literals are replaced. I still need to check that CC.SEP, CC.STR_EXE, CC.STR_ICO and CC.EXC hold exactly the strings they replace. Otherwise trees saved by earlier builds would stop loading, and nodes marked before this change would not be recognised on restore.

A test should pin down a round trip. Build a tree with a folder, a file, an exe node and an icon node, save it, and reload it. The result should match the original: tbxExe and tbxIcon filled from the marked nodes, _nodeExe and _nodeIco set, and the markers gone from the paths. The test should load a tree file written before the change and check it parses the same way. It should also check that dropping a file named with an uppercase ".EXE" is still accepted, that a non-exe still raises the EXC warning, and that the generated OutFile line is unchanged byte for byte.